The balloon tooltip helper under BatchRename.Resources.UI uses its own names for the edit-control balloon messages and for the structure it sends with them. These names do not match what the Windows SDK documentation calls them, so anyone checking the interop against the docs cannot find them there. The helper should use the documented Win32 names, with the message values, struct layout and visible behaviour left exactly as they are.

Right now `Show` builds a `BALLOONHELPINFO`, sets `cbStruct` from `Marshal.SizeOf`, copies the struct into unmanaged memory, and sends `EM_SHOWBALLOONHELP` (ECM_FIRST + 3) to the control's handle. Afterwards it destroys the marshaled structure and frees the buffer. A second constant, `EM_HIDEBALLOONHELP` (ECM_FIRST + 4), sits beside it. The values are right, but the names are not the documented ones. The SDK calls these messages EM_SHOWBALLOONTIP and EM_HIDEBALLOONTIP, and the structure EDITBALLOONTIP. Because of that, anyone checking the field order or the message numbers against the docs has nothing to search for.

I am keeping this to a rename. The constants stay at the same ECM_FIRST offsets, and the struct keeps its sequential Unicode layout with the same fields in the same order. The name passed to `typeof` in `Marshal.DestroyStructure` has to change together with the declaration. If it is missed, the code will not compile, so the compiler catches that case. The struct is private and the constants are declared without a modifier, so nothing outside this class should refer to them. Even so, I will search the project for the old names to be sure. A test should confirm that the message values are still 0x1503 and 0x1504, and that calling `Show` on an edit control still shows the balloon with the title and text it was given.